The `[NowWeekOfMonth]` template variable returns the week of the year instead of the week within the current month. It should count from 1 at the start of each month, with the first, possibly partial, week being week 1. Templates that group or label by week of month currently get wrong values.

Right now `GetWeekOfMonth` in `TimeVariableProvider` just returns `GetWeek_Iso8601(m_Now)`. That is a year-based week number, so by mid-year `NowWeekOfMonth` resolves to something like 25 or 26 rather than a small number. I plan to take the week number of today, subtract the week number of the first day of the same month, and add 1. I could count weeks directly from the day of the month and the weekday of the first. Reusing `GetWeek_Iso8601` keeps the week boundaries the same as the week-of-year variable, so the two stay consistent.

I still need to check two edge cases. First, how `GetWeek_Iso8601` numbers days near a year boundary; if the first of January falls in the previous year's last week, the subtraction could go wrong. Second, which weekday it treats as the start of a week. The new test in `AppExpressionTests` computes the expected value independently: weeks start on Sunday, and the result is the day offset plus the weekday of the first, divided by 7, plus 1. It then checks `[NowWeekOfMonth]` against that. Because the test reads `DateTime.Now`, it can flake if it runs across midnight.